The decimal square root routine can hang. For inputs whose root is large enough that decimal precision cannot resolve differences near the fixed tolerance, the iteration never meets its stopping test and spins forever. It should always finish and still return the most accurate result decimal can hold.

The loop runs Babylonian steps, averaging g and g1 and then setting g1 = value / g, while Abs(g - g1) > h, where h is 1e-25 (mantissa 1, scale 25). That is an absolute tolerance, but decimal keeps only about 28–29 significant digits. Once the root has several integer digits, the smallest step between nearby decimals is larger than h. g and g1 then settle, or bounce between neighbouring rounded values, with a gap that never drops below h, so the loop never exits.

A relative tolerance or an iteration cap would also stop the hang, but each needs a tuned number. Instead I track the previous gap in d, starting at decimal.MaxValue so the first step always runs. The loop also stops once the gap no longer shrinks. In exact arithmetic the gap keeps falling, so the first time it fails to shrink must be rounding noise. Inputs that already converge below h are not affected. For a value of 0, g1 tends to 0 and the gap shrinks step by step until it falls below h, so that exit still applies. Tests should check that large inputs return quickly with the correctly rounded root. They should also check that small cases such as 4 → 2 and 0 still behave as before.